Two tests in LaneTests repeat the same three-step sequence word for word. Both players walk to "Avoid the Obstacles" in their rooms and confirm, then "Next" and "Start" are clicked, and then every safe key for both lanes is pressed. Because the sequence is copied, any change to how the lumberjack game is entered or won has to be made in both places, and the two copies can drift apart. I want the sequence written once and shared, and the stray blank line in ShowcaseTests tidied. Test behaviour must not change.

In LaneTests, one test starts MergeScene and then plays through the lumberjack game from YinRoom and YangRoom. Another test comes back from Mahjong to the rooms and plays the same game again. Both use identical Do calls: move Yin to YinRoom/Avoid the Obstacles, press F, move Yang to YangRoom/Avoid the Obstacles, press Return, click Next and Start, then press the joined Lanes.SafeKeys(true) followed by Lanes.SafeKeys(false). Each test then makes its own assertions: gamesWon[0], the unload message and active rooms in one, the active scene name "Puzzle" in the other.

I'll extract the three Do calls into a private static helper on LaneTests with a short summary comment. It stays a helper on the test class, not a new method on the Lanes static class. Lanes holds key data such as SafeKeys and Unsafe, while this sequence drives the scene through the test harness's Do. It is static because Do is callable without an instance from other static contexts in this file, probably inherited from PlayTest. I still need to confirm that Do is reachable from a static method on the subclass. The helper's order of Do calls must match the originals exactly. In particular, all safe keys go in a single press command, yin first then yang, because splitting them could change the timing between the lanes.

I deliberately leave the assertions at the call sites, because they differ between the two tests. The ShowcaseTests sequences that use Take and Unsafe are a different pattern, so they stay as they are. The only change in ShowcaseTests is removing a doubled blank line. Nothing new needs testing: the existing two tests should still pass unchanged, and that shows the helper reproduces the original steps.